When the tracing technology refuses to enable one of a target app's providers, the enable request still reports success and leaves a half-enabled set of providers behind. It should report a fault for that target app and leave no provider enabled, so callers can trust the result.

The session's enable method calls EnableProviderIfNotAlreadyEnabled and then sets enableProviderSucceeded to true no matter what the helper returns. So a refusal from the technology is swallowed, and the manager probably goes on to count the target app as successfully enabled. The fix is to take the helper's return value as the result. I still need to look at whether the helper really passes the technology's bool through, and whether the manager, on a false result, rolls back providers it already enabled for that app, such as "A" when "B" fails.

To test this, the recording technology stub needs a way to refuse a provider. I'm adding a Refused property, and EnableProvider returns false for that name while still recording the call. The test should start a session, ask to enable "A" and "B" with "B" refused, and check three things: the result is Faulted, the session has no enabled providers, and the manager has no active providing sessions.